The spawned pads keep shrinking and moving closer with no lower limit. After enough steps a pad's scale reaches zero and later its gap range goes negative, so long runs produce invisible or overlapping pads. Difficulty should keep rising, but stop at a smallest pad size that can still be played.

When spawnScaleInt reaches spawnScaleRandom, playerScript picks a new random interval. It then takes 0.05 off spawnScale and 0.1 off both minRan and maxRan, and rerolls ColorRandom. Nothing limits these values. The existing comment notes that after 14 steps the scale is 0 and the gap range heads negative. The fix is to apply the shrink step only while spawnScale is greater than 0.05. The three values move together, so they stay in step and end together: by the comment, after 13 steps the scale holds at 0.05 and the gap range at 0.4 to 1. I prefer this to clamping each value on its own. Separate clamps would let the gap keep closing after the size stops, or the reverse. The interval reset and the colour reroll still run on every step.

One edge case is float drift. Subtracting 0.05 repeatedly may leave spawnScale slightly above or below 0.05 rather than exactly on it. If it lands slightly above, one extra step would push the scale close to zero. A test should run many steps and check three things: spawnScale never falls below roughly 0.05, minRan and maxRan stop at about 0.4 and 1, and the colour is still rerolled each step. Code elsewhere that reads these fields probably needs no change, but I should check it.